In the label-printing routine, the barcode value is copied into a redundant local alias before it is split into its code, receipt-number and index parts. This extra variable adds noise without purpose. The parsing should read straight from the barcode value, with identical behaviour.

Right now pBarcode comes from the first entry of printInfo.printData and is assigned to tempBarcode. Nothing else uses tempBarcode except the three Substring calls that produce strCode (four characters from position 0), strJubsuNo (three from position 4) and strIdx (five from position 7). A string assignment is only a reference copy, so the alias protects nothing and only makes a reader wonder whether the value gets changed along the way. I'm calling Substring on pBarcode directly and dropping the alias. I'm not adding a length check or other validation here, because that would change behaviour, and this is meant as a tidy-up only.

The edge cases stay the same. The comment above the Substring calls still applies: a barcode shorter than 12 characters throws, and characters 7–11 have to parse as an integer. A test should confirm that a valid 12-character barcode splits into the same three parts as before, and that a short barcode still fails the same way.